The boss script is hard to read because of its local names. The lambda in try_to_add_ene names its parameter GameObject, which shadows the Unity type name. check_life uses a flag called view_bad_hit that says nothing about its job. The movement code in the boss update uses passx and toEnemy, where the vector actually points at the hero. There is also a vector that is created with a default value and then assigned straight away. I want these names to say what the code does, with no change to behaviour, so the boss logic is easier to maintain next to the similar cleanup in the enemy, player and save code.

In try_to_add_ene, the boss prunes destroyed children with a RemoveAll lambda whose parameter is named GameObject. It compiles, but inside the lambda that name shadows the Unity type, and a reader can take it for a type check. In check_life a flag makes sure that only the first damaged body part lowers the boss's life by 10 minus that part's life in each call. Every damaged part is still reset to 10. The flag is named view_bad_hit, which hides that meaning. In the movement branch, passx records whether every body part can step by pos_arrow without hitting an object or leaving the world. toEnemy is the normalized direction from the boss, offset by 0.5 on x and z, toward the hero. pos_arrow is declared as a new Vector3 and then overwritten at once by GameController.get_arrow.

I am only renaming. The lambda parameter becomes child. The flag becomes hit_counted. passx becomes can_move, and I use that name in both the hero-directed attempt and the later random-arrow retry so the two blocks read alike. toEnemy becomes to_hero. pos_arrow is declared and initialised in one statement from get_arrow. It still has to be a mutable local, because the fallback branch reassigns it with rnd_arrow(). I could pull the repeated can-move loop out into a helper, and the two copies suggest it. I am not doing that here, because it goes beyond a naming cleanup and I want this step to carry no behaviour change.

Edge cases: none of the new names may clash with other locals in the same method. child is only used inside the lambda, and the class has a field named childs, which is distinct. The fallback block's reset of can_move to true before re-checking must stay, or a failed first attempt would block the random move. Because the declaration of pos_arrow stays in the same block, that same variable is what the retry assigns, so its scope is unchanged. Other files are getting the same kind of cleanup (mm, alarmx, iii, svn, Fobj1, TO), so this file follows the same style.

No behaviour should change. A check should confirm that the boss still loses life from only one damaged part per check_life call. It should also confirm that the boss moves toward the hero only when every body part's target cell is free and inside the world, and otherwise tries a random arrow. Finally, pruning destroyed children should still keep the count limit of 5 working.